When a sidecar subtitle request points at a file the model cannot use, for example a WAV file with no subtitle track, the request correctly fails with an error. However, the container reader and any stream context opened for that file stay alive, so the file remains open by the process after the failed request. Repeated bad requests keep piling up open handles and can block replacing or deleting the file. A failed model construction should leave nothing open: the file must be released as soon as the request fails.

Today the `SidecarSubtitleModel` constructor acquires resources in steps. For a `PreloadablePath` it first gets a context stream model from `dataAccessFacade.GetContextStream` and keeps it in `_containerStreamContextModel`, because that context has to stay alive until Dispose. It then creates `_reader` through `CContainerReader.Create`, either from that context or directly from `path.Path`. After that comes work that can throw. The `SetProperty(...).Check()` calls can fail, and so can `BeginIndex().Check()`. The subtitle media count check throws `CreationException` when there is no track, the properties lookup can throw, and `CreateCiemConverter` can throw too.

The cause of the leak is plain C# semantics. When a constructor throws, the caller never receives the object, so it can never call Dispose on it. Whatever was stored in `_reader` or `_containerStreamContextModel` before the throw is simply abandoned. A sidecar file without a subtitle track gets through `Create` and `BeginIndex` and only fails on the media count, so the reader is holding the file open at exactly the point where we throw.

My fix is to wrap the whole body after the field assignments in a try block. In the catch I call `Dispose()` and rethrow with a bare `throw`, which keeps the original exception and stack. I prefer reusing `Dispose` over releasing each field inline in the catch, because then the cleanup order and logic live in one place. If the model later gains another resource, there is only one spot to update. A static factory that builds the pieces and hands them to a private constructor would also work. It would change how callers construct the model, though, and that is more churn than this problem needs.

Reusing `Dispose` has a precondition. It must tolerate a partly built object, where `_ciemConverter` is still null and `_reader` or `_containerStreamContextModel` may be null depending on where we failed. I need to look at `Dispose` and make sure every member access there is null-safe. I also need to confirm it does not dispose anything the model does not own. `_mediaWriter` and `_cancellationToken` are assigned before the try, and if `Dispose` touched the writer, a construction failure would tear down something the caller still holds.

Edge cases to think through. If `GetContextStream` itself throws, nothing has been acquired yet, so Dispose should be a no-op. If `Create` returns null, we throw `CreationException`, and only the context model needs releasing. The temporary `containerContext` and `subtitleProperties` are already covered by their own `using` declarations. A failure inside `CreateCiemConverter` leaves the reader set and the converter unset. I keep the existing comments, and I add one in the catch saying why cleanup happens there.

The test should exercise the no-subtitle-track path specifically, since that is where the reader is definitely open. It writes a WAV file into the media folder and requests `sidecar-subtitle.vtt` with that file as `path` and a valid `videoPath`. It asserts that the response is still a 500, so the error behaviour is unchanged. It then checks that none of the entries under /proc/self/fd link to that file, which pins down that the handle was actually released and not just left for the finalizer.